Several UI and item classes use throwaway local names like `b`, `num` and `num2` for values that carry real meaning. Examples are the board returned when jumping to a career level, the number of soul stones the club owns, and the base and enchantment attribute values on armor. Readers have to trace each one back to see what it holds, and in the enchantment text it is easy to swap the two numbers. I want these locals renamed to descriptive names, with behaviour and displayed text left exactly as they are.

In `ItemOutCome`, both branches of the career jump hold the board from `CMM.current.ui.show<...>()` in `b`. One branch shows `EliteCarrerMatchBoard` and the other shows `CareerMatchBoard`, and each calls `jumpTo(oc_.careerSmall)` on it. In `ItemOutputs`, `num` is the `number` of the first `CardSoulStone` item the player club owns with the matching id, or 0 if there is none. It is compared against `needMoney` and formatted into `debrisText_`, in red when it falls short. The Armor attribute-text methods reuse `num` for the item's own attribute value. In the enchantment overload they also use `num2`, and there `num` is the enchantment value while `num2` is the base value, so the format arguments appear in the order `num2, num`. That ordering is exactly where a misreading could creep in.

I'll rename by meaning: `board` for the shown board, `ownedCount` for the soul-stone tally, `attributeValue` for the item's own value, and `enchantValue` for the enchantment value. I'll keep the two separate `board` declarations in the if/else rather than hoisting them, because the branches show different board types and each declaration is scoped to its own block. I'll leave `needMoney` alone even though it holds a soul-stone count. Renaming it would widen the change, and it isn't among the ambiguous throwaway names I set out to fix.

This is purely a rename, so every comparison, format string and argument position has to stay identical. The enchanted line must still print the base value before the green enchantment value. A test should pin the generated armor attribute strings and the debris text for both the enough and not-enough cases, and confirm they are byte-identical before and after.